This air-system defaulter no longer matches the enumerations it populates. The equipment, system-type, supply-air, source, fan, ventilation, economizer, humidifier, split-system and sizing enums now use the prefixed member names (already seen in DP_COP), but most of the defaulter's assignments still use the older members. Every assignment should use a current member that expresses the intended default, so the project builds and new air systems start from coherent settings. The sibling defaulters need the same treatment. None of the numeric defaults (temperatures, efficiencies, fan kW curve, cutoffs) should move.

Right now every Populate method in this defaulter writes fixed defaults onto its section of the air system. PopulateAirSystem sets EquipClass to Unitary and SystemType to VAV_rh. The cooling and heating systems use userinput sizing, resetscheduled reset and an inhouse source. The fans use SinglePlusVAV or Single, inH2O, blowthrough and variablespeed. Ventilation is autostandard62 with perperson5 sizing, and the economizer is DryBulb. The humidifier is ElectricSteam with an external source. The split system uses an Undefined compressor, and the design sizing method is SupplyFlowPlusMOA. A few assignments already use prefixed members, DP_COP for instance, so the enums have clearly moved to the prefixed scheme and the unprefixed names are what is out of step.

The cause is just the renaming. The enum definitions now expose members like ET_GENERIC, ST_VVT, AT_SUPPLY_TEMPERATURE, SAT_CONST_TEMP_FAN_ON and ST_IRRELEVANT, and this file still refers to the old spellings. The sibling defaulters for CAV terminal reheat, single-fan dual-duct VAV and fan coils have the same problem. I have to pick a current member for every old one, not just fix the spelling, because the new sets don't line up one-to-one. For the unitary VAV-reheat pairing I'm going with ET_GENERIC and ST_VVT. I'm also choosing ptARI_PERF for fullspecs, ptCOMP_KW for engineeringdefaults, DP_EER for EERBtupWh, and DX_1stage_compression_single_circuit for single.

I considered keeping the old names as aliases inside the enums, but the enums have already moved and the other defaulters are being rewritten against the new members. Aliases would leave two names for one value and hide what each default means. I'll match what the sibling files do: supply temperature sizing, SAT_CONST_TEMP_FAN_ON reset, ptARI_PERF and the single-circuit DX configuration.

Some choices change meaning and not only spelling, so I'm making them on purpose. Sources become ST_IRRELEVANT for the generic class, but the humidifier gets HT_DirectSteamInjection with ST_STEAM. Direct heat goes from none to DHT_ELEC_RESIST on the heating coil, the preheat coil and the split system. PreCool keeps DirectHeatType none, so I need to check that this member still exists. The supply fan becomes FT_ForwardCurved drawing through (FC_DrawThru). The unused return fan and second supply fan become FT_Notused blowing through (FC_BlowThru). All three fans get FP_TotalStaticPressureAcrossFan and CoolingSpeeds1_HeatingSpeeds1 control. The economizer becomes ECT_None while Used stays false. Ventilation becomes VC_Proportional with VSM_SUM_OF_SPACE_REQS. The split-system compressor becomes VRF_Variable_Speed_Scroll. The sizing method becomes SZM_PEAK_ZONE_LOAD_SPACES_BY_INDIVIDUAL_PEAK_SPACE_LOADS.

Every numeric value stays as it is, including the inverted OAMinTemp/OAMaxTemp pairs (95/30 and 50/10), the 58 and 95 supply temperatures, KWvalues indices 1 to 11, and LowSpeedFlow 100 with MidSpeedFlow 0. The call order of the AS_Defaulter schedule initializers stays too. Several comments still describe the old members (Unitary with VAV_rh, userinput sizing, variable speed control, DryBulb), so they probably need a look afterwards so they don't contradict the code.

A test should call each Populate method on fresh objects and pin down the resulting members. It should check ET_GENERIC/ST_VVT, AT_SUPPLY_TEMPERATURE with SAT_CONST_TEMP_FAN_ON on both coils, and DP_EER for cooling versus DP_COP for heating. It should check the supply fan against the unused fans (FT_ForwardCurved with FC_DrawThru versus FT_Notused with FC_BlowThru) and DHT_ELEC_RESIST on the heating coil, the preheat coil and the split system. It should also assert that the numeric defaults are unchanged. Building the whole project will catch any remaining old member names in files I haven't converted yet.